When saving response data to a file fails because the file can't be written (disk or I/O trouble, access denied), the result reports a JSON serialization error. That misleads callers into debugging the data instead of the file system. Such failures should be reported as file write errors. Separately, copying data from another instance appends its message information to whatever list this instance already holds, instead of replacing it.

The save path wraps serialization and the file write in one try block. Its catch sets ReturnCode to JSONSerializationError no matter what was thrown, so an IOException or UnauthorizedAccessException from opening or writing the file looks the same as a serializer failure. I can tell these cases apart by the exception type in that same catch and map them to FileWriteError, keeping JSONSerializationError for everything else. LastException is still recorded, so callers keep the detail either way. A sibling class has an identical catch and needs the same mapping, and FileWriteError has to exist in ResultSet.ReturnCodes. Splitting the try into separate serialize and write blocks would also work, but it restructures more code for the same outcome.

In the copy-from-data method, _ruleData is replaced with a clone. The message list, however, is built by calling AddToMessageInformation for each entry, and that appends to the existing _messageInformationList. Setting the list to null first, only when the source has a list, makes the copy replace it, assuming AddToMessageInformation recreates the list when it is null. Tests should cover three things. Saving to a read-only or locked path yields FileWriteError. An unserializable object still yields JSONSerializationError. Copying twice from the same source does not duplicate message entries.